Patrolling characters (People, Police, and the cutscene character) misbehave. A pending idle timer can yank a character out of ACTION, DIE or other states into CHANGE, and once a character starts turning during idle it keeps rotating on every later idle spell. Both should be fixed, and the tests should pin the behaviour down.

Today WaitForIdle sleeps IdleTime seconds and then assigns CHANGE unconditionally. If the character has meanwhile entered ACTION, DIE or anything else, the stale coroutine overwrites that state. setFoundDestination zeroes IdleTime, but that only shortens later idle spells; a pending WaitForSeconds keeps the duration it was created with. Separately, Turn is set during idle but never cleared, so every later idle spell rotates the character. I'll guard the assignment so it only moves IDLE to CHANGE, and reset Turn to false when CHANGE hands over to PATROLLING. I'm not trying to cancel the coroutine on state change, because the guard is simpler and covers every exit path. This applies in People, Police and the CinemaDirector character, and the stale comments there need updating.

The tests have to follow. The Police test should assert that the enemy stays in ACTION on every frame across a long window. The People and Levels tests need to advance time first, so that the idle spell actually begins before they trigger the collision or setFoundDestination.